Two problems in the UI core. On a tablet-shaped screen, the iPad fitter's custom position and size settings do nothing, and its scaling flattens the screen's depth scale to zero. Separately, resetting the stack on a core with no default screen does not land on a usable screen. I want the fitter to really move and resize the screen while keeping z scale intact. A reset with no default set should show the first screen.

In IpadFitter, when the core's width/height ratio falls within `_accuracy` of `_ratio`, the fitter sets `localScale` to a new Vector2. The z component becomes 0, so a unit-scale screen ends up at z 0 and not 1. The custom rect branch calls `rect.Set` on the value that `GetComponent<RectTransform>().rect` returns. That is a struct copy, so the call does nothing. I will build a Vector3 that carries over the current z. For the custom rect I will write `anchoredPosition` from `_rectX`/`_rectY` and `sizeDelta` from `_rectWidth`/`_rectHeight`, because `rect` itself is read-only. The existing comment notes that the scale is multiplied rather than set, so Init compounds it if it runs twice. I am leaving that alone. In UICore, `ResetStack()` and the null fallback in `ResetStack(UIScreen)` both call `ShowScreen(_defaultScreen)`. I am switching them to `_defaultScreenId`, which probably resolves to the first screen when no default is set. That resolution still needs a look.

The reset test clears `_defaultScreen`, calls `ResetStack`, and asserts that the first screen becomes current. The fitter test gives the core a 1536×2048 RectTransform, attaches an IpadFitter with a single entry (x multiplier 0.5, custom rect 10, 20, 300, 400), and activates the core. It then asserts a scale of (0.5, 1, 1), plus the anchored position and size delta. That pins down both the z preservation and the rect write. The entry type is a nested non-public class, so the test builds it through reflection. The expectation of a y scale of 1 and a ratio match relies on the fitter's defaults, which I should confirm.